The main game mode reaches the shared game state (gameFlow, gameData, gameGlobal) through `this.` in some places and by bare name in others. The new ball and block classes, such as MainBall, SubBall and BlocksManager, all use the bare names. The mode should reach these shared objects the same way throughout, so it reads as one style. It should also keep building however those names end up being resolved. Nothing the player sees should change: handler order, checkpoint restart, loading timestamps and background scrolling must behave exactly as today.

In B2_30Mod_Main, a few spots reach the shared state through `this.`. The deadAndMainballShoot registration and its removal do, as do the curStage reset to the stage manager's checkpoint and the two loading timestamps (loading_MainSceneStarted and loading_FinalPhaseDoneTime). The nextStage subscription that starts background scrolling does too. Every other line in the same methods uses bare gameFlow, gameGlobal and gameData. MainBall, SubBall and BlocksManager are all written against the bare names, for example `gameFlow.nextStage()`, `gameData.userData.curStage` and `gameGlobal.blockManager`.

The `this.` form only works if these names are instance members reachable from the mode, probably through GameModeBase. If they resolve to static types, which the way the MonoBehaviours use them suggests, `this.gameFlow` does not compile. I still need to look at how GameModeBase and the shared holders are declared to be sure which case applies. Either way, dropping the qualifier keeps the file valid under both readings.

The alternative the code itself suggests is to keep `this.` and add it everywhere else for consistency. That would tie the mode to an instance member that the rest of the new code does not rely on, and it fails outright if the names are static. Using the bare name is the smaller, safer edit. It touches only the qualified lines and changes no logic.

One edge case matters here. The deadAndMainballShoot calls pass the field by `ref` to OrderlyDelegate.AddOrderDelegate and RemoveOrderDelegate. That needs a field, not a property, under either resolution, so the bare name must still name the same field. MainBall registers on that same delegate at order FIRST + 1, between the mode's FIRST handler that raises m_isDeadAndMainballReShoot and its LAST handler StartCRTdeadAndMainballShootFalse. That ordering depends on everyone hitting the same delegate instance, so the rename must not split it.

The comment above the removals already says the lambda removals do not detach, because a new lambda never matches the one added on enable. That is a real gap, but it is separate from this cleanup, and I am not changing those semantics here. The nextStage scrolling handler is likewise still added once per call, as its comment warns.

For verification, the project has to compile first. After that, a run should show the same behaviour as before. On a fall, the re-shoot flag is set before MainBall's re-shoot handler runs and cleared only by the LAST handler. A restart sets curStage to StageCheckPoint before GotoStageCheckPoint2 fires preStagePlay. Both loading timestamps appear in the scene-loading log, and the background scrolls once per stage cleared.